The read-only check on files works out ReadOnly by casting the attribute flags to an integer and testing whether the value is odd. That relies on bit position rather than on the flag itself. It should ask for ReadOnly directly so the intent is plain. The register-pattern code also has a temporary local that only adds noise and should go.

Right now the read-only helper gets the attributes with File.GetAttributes and casts them to int. It then checks whether the value modulo 2 equals 1. The comment beside it explains the trick: ReadOnly is the lowest bit, so ReadOnly|Archive (33) is odd. The trick works, but it depends on the enum's numeric layout and needs that comment to make sense. I'll test with a bitwise AND against FileAttributes.ReadOnly and compare the result to zero. That states the intent directly and doesn't depend on where the bit sits. I'd rather not use HasFlag, because the plain mask is clearer next to this code. The result for every combination of attributes stays the same, including ReadOnly together with other flags.

Separately, the page-processing branch copies RegisterTagPattern into a local and uses it only to build the Regex. I'll pass the constant straight in. This fits the same tidy-up going on in the related files. A test should check that a file with ReadOnly|Archive reports true and an Archive-only file reports false.